The style set editor and the style set manager no longer build against the reworked style API. File names are no longer plain strings, alternate styles are no longer a dictionary, and the shadow type values have new names. The dialogs need to compile again and keep saving, loading and copying fonts exactly as they did before.

The editor saves the edited set by passing StyleSetFileName straight to EditedStyleSet.Save. The manager does the same with item.FileName for StyleSet.Load and with fileName for Save. The file-name values are now a wrapper type that carries a Path, so every call site has to pass .Path instead of the wrapper. The file name now keeps its own structure, and unwrapping it only where the string is needed keeps that intact. It also avoids adding string-taking overloads to StyleSet.

AlternateStyles used to be iterated as KeyValuePair<string, ItemStyle>, reading .Value. It is now a plain sequence of ItemStyle, so the font-copy loop and the context-menu builder take the style directly. Clearing the alternates now goes through ClearAlternateStyles, and the shadow enum entries become Flat and Smooth. Other users of these APIs probably need the same edits. A test should check that copying fonts reaches every alternate style and that save, then reload, round-trips through the file path.